The code in the database repair tool is hard to follow because several local names don't describe what they hold. In CopyDatabase, the list of tables whose rows get copied is called "corruptTables", even though it holds every non-virtual table, not just damaged ones. The freelist check names the file length "stringLength" and the freelist trunk page number "tableRoot". The table-creation call also re-reads columns that are already held in local variables. I'd like the names to reflect what the values really are, with behavior unchanged, so the repair logic is easier to review and maintain.

In CopyDatabase, each schema row is read, CopyTable is called to create the object, and the name is added to a list unless its SQL starts with "CREATE VIRTUAL TABLE ". A later loop copies the contents of every name in that list. The list is called corruptTables, but nothing about corruption decides membership. It is simply the set of tables whose rows need copying, so tablesToCopy is the honest name. The CopyTable call also re-reads reader.GetString(0) and reader.GetString(2), although those values already sit in tableName and sql just above it. Passing the locals reads more clearly and keeps the call consistent with the StartsWith check that follows. I'll keep reader.GetString(1) inline, since there is no local for it. I'll confirm that tableName comes from column 0, which the surrounding code should make plain.

The freelist routine opens the file, rejects anything shorter than 100 bytes or without the "SQLite format 3\0" header, and decodes the page size. It then reads the 32-bit big-endian value at offset 32, which is the first freelist trunk page. From there it follows the chain. Each step decrements a page budget derived from file length divided by page size, returns true if the budget goes negative or the page offset lies beyond the file, and otherwise reads the next trunk pointer. Calling the file length stringLength and the trunk pointer tableRoot is misleading, because neither is a string and nothing here is a table root. I'll rename them to fileLength and trunkPage.

This is a pure rename, so the comparisons, the pageSize == 1 mapping to 65536, the zero-page-size guard and the (long) cast before multiplying must stay exactly as they are. I'm not changing control flow, and no other file references these locals, so nothing else needs to change.

Existing tests should pass unchanged. To be thorough, a check should confirm that a database with a virtual table still gets its contents skipped while ordinary tables are copied. The freelist detector should still report a looping or out-of-range trunk chain and accept a clean file.